Three document-posting behaviours are wrong or unchecked. A retail sale from a shop with no fiscal device is reported as a fiscalization attempt. An eRačun (UBL) exported from a wholesale invoice treats VAT-inclusive prices as net, so its totals disagree with the KIF posting, and VAT halves are rounded to even. Transfers into a materials warehouse, and the automatic materials receipt they should create, have no coverage at all. Documents that skip fiscalization should not count as attempted. Exported invoices should carry the same net, VAT and gross as the books. The warehouse transfer should be covered by a test.

In the posting service the `FiskalizacijaPokusana` flag is set apart from the call to `FiskalizujAsync`, probably before it. So a retail sale from a shop that has no fiscal device still reports an attempt, even when the fiscal service answers that fiscalization was not needed. The existing retail test pins down exactly that wrong value, because it asserts the flag is true. I'll derive the flag from the returned status: it is an attempt unless the status is "NIJE_POTREBNO" or "NIJE_FISKALIZIRAN". `FiskalizacijaUspjesna` keeps its comparison against "FISKALIZIRAN". In the test I don't want to tie myself to one status for a device-less shop. The assertion will say it must not be an attempted-and-failed fiscalization, and it will pass `rez.Poruka` as the message so a failure explains itself.

The UBL export in `EInvoiceService` only divides out VAT when `TipObj` is "M". For a wholesale invoice it takes `Cijena` after discount as the net unit price. But the KIF posts that price as VAT-inclusive, so the exported net, VAT and gross don't match the ledger. Adding a second branch per object type would keep the inconsistency alive. The cleaner rule is that whenever `PdvProc` is positive, the price is gross and net is price divided by one plus the rate. Zero-rate lines still go through unchanged.

There is a second, subtler mismatch. `VatAmount` uses `Math.Round` with the default midpoint rule, which is banker's rounding. Accounting rounds halves away from zero, so a VAT of exactly half a cent goes the wrong way. I'll pass `MidpointRounding.AwayFromZero` there. `GrossAmount` is still net plus VAT.

The UBL round-trip test needs a figure that exercises both fixes at once. One unit at 61.43 with 17% gives a net of about 52.504, so the line amount rounds to 52.50. VAT on that is exactly 8.925. Banker's rounding would give 8.92 and a gross of 61.42, while away-from-zero gives 8.93 and a gross of 61.43, matching the entered price. So the test expects 52.50, 8.93 and 61.43 and a quantity of 1. The other checks stay as they are: due date, partner lookup, and the single recorded 'I' row in `talriNix_ERacunDokument`.

Separately, document type 55 into an "S" materials warehouse goes through warehouse relocation. That path should create the article's material, copy its assortment into `MatAsortimani`, and post an automatic materials receipt. Nothing tests it. To build the case, the test helper `RobaAsync` needs an optional assortment parameter that it puts on `Roba.Asortiman`. It defaults to 0, so existing callers are unaffected. The test will:
- create an assortment the way the assortment dialog saves it;
- receive 10 units into a wholesale object;
- transfer 4 of them to a newly created warehouse.

The test should check four things. Posting succeeded. `AutomatskiPrijemBrDok` is positive. Wholesale stock drops to 6. `MaterijalKolicina` for TIPMAG 'S' and that warehouse's id sums to 4, which shows the material side actually received the quantity rather than only the goods side moving. If relocation misbehaves on an article whose assortment is unknown on the material side, this test should surface it. Whether the materials code needs changes for that still needs a look once the test runs.